Battle setup in the game ignores three situations. A test drive should put the trial robot against a single enemy. Fighting a listed player should bring up that player's robot with his armour and weapon, and only for that one battle. A tournament level should load one enemy per bot of the level, each with its own items. The battle tests need to cover all three, and each test must start from a clean state.

The test base today resets the tournament, competition and trial flags before each test. It does not reset the enemy loader's static state. Once the loader gains a pending listed-player profile (m_UserInfo) and a static enemy count (NeedEnemysToLoad), one test could leave a profile set or a count of 1. The next battle would then spawn the wrong robot or the wrong number of enemies. So the shared setup has to clear m_UserInfo and put NeedEnemysToLoad back to 3. That matches what the test-drive controller restores when a test drive ends.

The Enemy helper only prepares a level pool prefab, loaded by path from a level number. It always builds robot 0, setting no BotId and no bot name on MainItemLoader. For the listed-player test I need the same preparation on a robot prefab under Prefabs/Bots with a chosen id. I am splitting out a protected EnemyBot(path, id) that sets BotId on BotFrontController and BotName on MainItemLoader, and Enemy becomes a call to it with id 0. The existing early return for a prefab that already has BotControl stays, so calling the helper twice does no harm. Tests should pin down three things. The test drive activates only the trial robot and counts one enemy. The listed player's robot spawns at the first spawn with his items, and the next battle has three robot-0 enemies. Each tournament bot spawns with its own items.